Loading an image from a stream into a standalone in-memory bitmap, so the stream can be closed afterwards, is coded twice: once for embedded resources and again in VelsaTix for images on disk. The shared add-in helper should expose one reusable way to do this.

Today the embedded-resource loader opens the manifest stream and throws an ArgumentException if the stream is null. Otherwise it calls Image.FromStream and copies the result into a new Bitmap, disposing the temporary image. The copy matters because GDI+ keeps reading from the source stream for the lifetime of an image made by FromStream. Copying into a Bitmap cuts that link, so the caller's using block can close the stream. VelsaTix's private readImage(string fileName) repeats the same FromStream-then-Bitmap lines on a file stream.

I'll pull those two lines into a public static helper that takes a Stream and returns the detached Bitmap. The resource loader keeps its null check and calls the helper. VelsaTix calls BrareRio.ResourceHelper.readImage in place of its own copy. The helper doesn't own the stream; each caller still disposes its own. A test should close the stream after loading and check that the returned image still has the right size and can still be drawn.